The material issue-price accounting wizard is still placeholder forms. The intro step is an empty form, marked for later with "由 issue 8 完成", and it has no buttons. A user can't begin the wizard or cancel from it. The first step should explain the process and let the user move on or quit.

Right now CB_AccMateOutPrice is a bare Form with one public HCode field and nothing else. It has no constructor, no designer partial and no controls. The wizard driver probably reads HCode after each step closes to choose where to go next, but this step never sets it. That means it stays 0, which looks like a cancel. I'm making it a partial class with a designer-backed constructor that calls InitializeComponent. I'm also adding cmdNext and cmdCancel handlers that set HCode to 2 or 0 and then close. This matches the convention the other steps use, where 1 means back, 2 means next and 0 means cancel.

The intro is the first step, so it gets no back button. The System.Data using goes away because nothing here needs it. The designer file with the explanatory text and the two buttons has to exist and wire up the handlers. A test should check that Next leaves HCode at 2 and Cancel leaves it at 0.